In the scene-loading code, the local flag that decides whether a scene load waits longer is named `checker`. The name says nothing about what the flag does, so readers have to trace its use to understand it. Give it a name that states its purpose, and keep behaviour exactly the same.

Right now the method checks Instance. If the target is SELECT_SCENE or RESULT_SCENE, it hides the lobby's sound button. For SELECT_SCENE only, it sets a boolean called `checker` to true. That boolean then goes as the third argument to loadScene in StartCoroutine. Going by the nearby comment, the flag makes Select wait 0.4 s instead of sceneMovementLockTime. So it is a delay switch, and calling it `checker` hides that. I'm renaming it to `bDelay`. The prefix matches a boolean-naming style, and the word says what the flag is for.

This is a pure rename. The only places that touch the variable are its declaration, the assignment in the SELECT_SCENE branch, and the argument to loadScene. None of the conditions or values change. loadScene's own parameter name is separate, though it is worth checking that it reads consistently. Nothing new needs a test. Existing coverage of the Select and Result transitions should pass unchanged, with Select still taking the longer delay.